Episode files break when the editor runs on a machine whose culture writes decimals with a comma, such as German. Saving an action writes values like start, duration, positions, scale, rotation, transparency, fps, volume and start time as "0,5". Reading later, or on a dot-culture machine, then fails or gives wrong numbers. Episode files should always use a dot for decimals, whatever the machine's culture, so they round-trip and can be shared. Also, saving or loading an action should not crash when the action type has no parameter object.

Today ActionNode's save method writes Start and Duration with a bare ToString(). ImageActionParams, SequenceActionParams and AudioActionParams do the same for every float they save: the Position, Scale and RotateAxis components, RotateDegree, Transparency, FPS, Volumn and StartTime. A bare ToString() on a float uses the current culture, so under de-DE a half comes out as "0,5". The reading side goes through XmlDataParse.FloatDataParaseValue. Its own comment says the decimal separator follows the current culture. So a file is only readable on a machine whose culture matches the one that wrote it. A comma file opened on an English machine either fails to parse or silently misreads the number.

The cause is on both sides, and the fix has to be symmetric. If I only make parsing invariant, files written under a comma culture are misread everywhere. If I only make writing invariant, a German machine misreads its own new files. So I pass CultureInfo.InvariantCulture to every float ToString in this file. In the same pass I make FloatDataParaseValue, Vct3DataParaseValue, PageNode's breaker parsing and AssetNodeText's width, height and colour output invariant. I'd rather not set the thread culture globally at startup. That would change how numbers look in the editor UI and hide the real contract, which is that the file format is culture-free. Explicit invariant calls at each serialization point state that contract where the data is written.

Not every value needs it. The enum-valued ones stay as plain ToString(): Type, EaseType, AudioType. So does Loop, which is lowercased. Those strings don't depend on culture. Any integers written elsewhere probably don't need it either, since default integer formatting has no group separators. The one risk I still need to check is negative numbers. Some cultures use a different minus sign, and invariant formatting covers that too.

There is a separate crash here. GetActionObj can return null for action types that carry no parameter block. The flipin action in the test XML has only type, start, duration and easeType, so it is probably one of these. Save and read both call methods on the result without a check. I guard both calls with a null check. Read still assigns ap to _action_params, so a parameterless action keeps a null params object, where before the read call on null always threw.

Existing files written on comma-culture machines will be misread under the new invariant parser. I'm accepting that, because the format was never meant to vary. It's worth a look whether any shipped content was produced that way.

For tests, the model test class should force CurrentCulture to de-DE for each test and restore the original culture in Dispose. That way every parse and save runs under a comma culture. Fractional values such as a 0.5 duration, 0.5 transparency, 0.25 start time and a 0.5 breaker point should parse to their exact floats. A save should produce attribute text with dots. A round trip through save and parse should return the same values. The flipin case should save and read without throwing. Parallelization is already disabled for the whole test assembly, which matters because the culture is process-visible state.